The test host for the data maintenance control cannot yet drive the browser the way a real host does, so the planned one-test-per-job tests have nothing to stand on. Today the host starts the control only after the form is shown. It adds no toolbar items or context-menu entries of its own. It cannot press keys, find toolbar items inside drop-downs, or build a grid's context menu. Its test action reports itself available even when no row is selected. I want the host to behave like a real one, so these tests check what users actually get.

The host today builds a form, attaches the frame and a text box, and answers the frame's initialization request with a new TaskSession, the metadata loader and a formatter. It shows the form and then asserts that InitializeDMC returns true. A real host starts the control while its form loads. Starting it after Show lets the harness pass even when something in the control depends on the load order. I will call InitializeDMC from the form's Load handler, keep the result in a local flag, pump messages, and only then assert the flag. If Load never fires, the flag stays false and the test fails plainly. I will also give the frame its StringFormatter up front, so formatting does not wait on the initialization callback.

Several jobs need to see what the host itself adds. I will handle SetCustomToolStripItems so the host adds one button of its own, "Host item", and keeps the SuperToolTip the frame passes in. I will handle SetCustomContextMenus so the host adds a "Host menu" entry for cell selection. The toolbar test can then check that the host's item sits among the control's own items. Button today looks only at top-level toolbar items, so an action grouped under a drop-down cannot be clicked. It will flatten each ToolStripDropDownItem into its children and then demand a single match. One thing to keep in mind: with that flattening, the drop-down parent itself is no longer found by its own text.

The register and unregister handlers record only the first display name of each action. That is enough to count actions but not to reach one. I will store the EntityAction itself. A helper will then return the last registered action of a given display name, cast to the test action, so a test can inspect or trigger the exact instance the frame is using. I will also keep the TaskSession the host hands out. Through it, a test can fetch the grid's facilities agent under the grid configuration key for "gridBrowser" and ask it to build a context menu for a selection state and column. I still need to check that BuildMenu and that key are reachable from the tests. A small static helper will list a menu's item texts without the separators.

Row selection today clears every row, moves the current cell to the first visible cell, and marks each requested row selected. That is a hand-made imitation of a selection. I would rather use GridUtility.SelectSingleRow, so the tests exercise the same path the product uses, and reduce the helper to a single row. For keys, sending real keystrokes is unreliable in a test run. I will focus the inner grid and invoke Control.ProcessDialogKey on it through reflection, which is how WinForms hands a dialog key to the control. This lets a test press F5 and expect a refresh.

The test action's availability check raises its information event and then returns true whatever it learns. Availability should follow the selection, so it will return true only when the event supplies SelectedRows and that collection is not empty. Find keeps its meaning: its old predicate accepted every control, so a plain Single() behaves the same and reads honestly.

The tests should pin down several things. The control must open inside Load and report success. The toolbar must list the host's item alongside the control's own items. F5 must pick up changes made to the store, just as the Refresh button does. A context menu built for cell selection must include "Host menu". An action must be unavailable until a row is selected. Selecting one row through the helper must leave exactly that row selected.